Two things fail in the SQLite wrapper. Named transactions do not work: BeginTransaction, CommitTransaction and RollbackTransaction with a name fail. Preparing a query whose result has two columns with the same name, such as a self-join, also fails. Both should work, and the tests should cover them.

The named transaction methods prepare "BEGIN TRANSACTION @NAME" and then bind the name as a parameter. SQLite only accepts parameters where a value is expected, and a transaction name is an identifier, so preparing that text can't succeed. I'll put the name straight into the SQL as a double-quoted identifier and double any embedded quote. That keeps names with spaces or quotes valid. I'll also dispose the statement after ExecLoop, which the current methods never do. In the Statement constructor, column names go into a Hashtable with Add, and Add throws ArgumentException on a repeated key. So "SELECT a.i, b.i*2 AS i" fails during construction. I'll keep the first index for a repeated name and skip later ones. Positional access still reaches the others.

For tests, the join case should check that GetColumnAsInt("i") returns the first column and that GetColumnAsInt(1) returns the doubled value. The named-transaction tests should roll back one insert and check the count is unchanged, then commit another and see the count go up.